In the two SetVariable overloads (int and float), the unmanaged pointer holding the ANSI copy of the variable label is held in a local named `num`. That name hides what the pointer is. It should get a descriptive name so the marshaling code reads clearly, with behavior unchanged.

Each SetVariable overload does the same thing. It converts inVariableLabel to an ANSI HGlobal pointer with Marshal.StringToHGlobalAnsi and hands that pointer to the native call (VoxSoundSystemFramework_SetVariable or VoxSoundSystemFramework_SetVariable0) along with the value and objectId. It then frees the pointer with Marshal.FreeHGlobal and calls Thread.Yield. The local is called `num`, which sounds like a number, but it is really the native label string. A reader has to trace it to see that it is the buffer being freed.

I am renaming the local to variableLabel in both overloads and keeping everything else as it is. The null-label case still passes a zero pointer, as the existing comment says. The allocate, call, free order stays the same, and so does the lack of try/finally. I am not touching the control flow, because that would change behavior and this change should be a pure rename. No other code changes. A test only needs to confirm that the file compiles and that both overloads still forward the label, value and objectId as before.